The spider web test scene only has strands whose two knots are both assigned, so it never exercises the case where a strand has a missing endpoint. Real content can end up with a half-wired strand. The scene should include one strand that is attached at one knot only, so the game's handling of unassigned strand ends gets covered.

SpiderWeb currently builds eight SpiderWebGameLine entries from the ends table. Every point1 and point2 is taken from g.nodes, so each strand has both knots. Node 6 is moved off its place so that three strands cross, and the spider is left out as the missing detail. Nothing in this scene hands the lines manager a strand whose second endpoint is null. Intersection checks, drawing and the solved check probably read both points, so that path goes untested.

I'll size the array to 9 and leave the loop over the first eight untouched, so the crossing layout stays as it is. The ninth strand gets point1 set to g.nodes[3] and leaves point2 unassigned. I'm not adding a second ends pair or pointing it at some dummy node, since the gap itself is the point. The summary comment needs to say this too. A test should confirm that the scene loads, that the eight original strands behave as before, and that the half-wired strand neither throws nor counts as a crossing. Whether the game code tolerates a null point2 still needs a look.